Under Mono, the program's bundled font (DejaVu Sans, loaded from the file that ships beside the program) cannot be used for restyling. libgdiplus fails to measure a font built from a family of a private font collection and reports FontFamilyNotFound, so restyling controls breaks on Linux. The program should keep loading its font file as it does now, and restyling should also work under Mono.

Today `pfc` is a plain `PrivateFontCollection`. The doc comment says fonts have to be added to it before `ImpostaFont` runs, and every restyle takes `Families(0)`. `FindControlRecursive` receives the collection as its `id` parameter. Under Mono, a `Font` built on a family that comes straight out of a `PrivateFontCollection` cannot be measured by libgdiplus, which throws FontFamilyNotFound. Building a new `FontFamily` by name does resolve, probably because the added file is registered with fontconfig. So the fix is to hand out families looked up by name while the file itself stays loaded in the private collection.

I could rewrite every call site that reads `Families(0)`, but that means many edits. Instead I wrap the collection in a small class that exposes the same `AddFontFile` and `Families` members, so callers keep their existing syntax. Only the declaration of `pfc` and the parameter type of `FindControlRecursive` change. Other files that take `PrivateFontCollection` parameters or touch `pfc` still need a look. `Families` builds new objects on every call, and that costs little. A test should check that a font made from `pfc.Families(0)` can be measured under Mono, and that its name matches the file's family name.